Several text functions are incomplete. SUBSTITUTE given an instance number should replace only that occurrence. PROPER should capitalise each word the way Excel does, so "2-way" becomes "2-Way", using the workbook's culture. Wildcard searches with *, ? and ~ need to be understood. TEXTSPLIT needs its line-splitting and its ignore_empty argument, read per result cell. Wrong or missing results here show up directly in customers' spreadsheets and differ from Excel. Error behaviour should match Excel: an instance below 1 is #VALUE!, and unreadable logical text is #VALUE!.

The helper class currently ends after a text-building routine. Several pieces the text functions need are not there. SUBSTITUTE has no way to replace one chosen occurrence. PROPER has no word-capitalisation routine. There is no conversion from Excel wildcards to a pattern. TEXTSPLIT lacks both its splitting step and a per-cell logical reader for ignore_empty. The TEXTSPLIT code probably already calls these by the short names `a` and `u`, which are unclear as names. I keep those names and make `u` a thin alias of a properly named GetBoolean. I still need to confirm that the callers' signatures match.

For SUBSTITUTE with an instance, an instance below 1 is #VALUE!. A fractional instance is truncated. An empty text or an empty oldText returns the text unchanged, with null treated as empty. I search with ordinal comparison, which is case-sensitive as Excel is. Each search restarts past the end of the previous match, so occurrences do not overlap: "aaa" with oldText "aa" has only one. If the wanted occurrence is missing, the text comes back as is. The loop runs at most once per occurrence plus one, even for a huge instance, because it stops at the first failed search. A null newText counts as empty.

For PROPER, I could lean on TextInfo.ToTitleCase. I avoid it because it keeps all-caps words as they are and defines word starts differently. Excel's rule is simpler: a character is upper-cased unless the previous character is a letter, and lower-cased otherwise. That gives "2-Way", and also "Don'T", as Excel does. The culture comes from the evaluation options, with the invariant culture as a fallback. Because the options' Culture is cast to CultureInfo, I should check what type it really holds. The text must not be null.

The wildcard conversion turns * into ".*" and ? into ".". A ~ followed by *, ? or ~ yields that character literally. Everything else goes through Regex.Escape, so regex metacharacters in user text cannot change the meaning. A trailing ~, or a ~ before any other character, stays a literal tilde. Anchoring and case options are left to the caller.

TEXTSPLIT's split uses String.Split with a string array. It tries the separators in their given order at each position and keeps empty pieces when asked. One caution: .NET splits on whitespace when the separator array is null or empty. So the caller has to guarantee at least one delimiter, or I need to guard for it. GetBoolean reads the argument's cell for the result position through the existing helper `t`. Its rules are:
- a logical is returned as is;
- a number is true unless it is 0;
- "TRUE" or "FALSE" in any case are read as those values;
- other text sets #VALUE!;
- an error cell passes its error through;
- an empty or omitted argument is false.

Tests should pin down several cases:
- SUBSTITUTE with instances 0, 1.9 (which acts as 1), one past the last occurrence, and overlapping input;
- a case mismatch that must not be replaced;
- PROPER on "2-way", on mixed case, and on a Turkish culture;
- wildcard escapes such as "~*", "a?c" and regex characters like "(";
- TEXTSPLIT with several delimiters, adjacent delimiters, and ignore_empty given as TRUE, "false", 0, an error cell, and omitted;
- the #VALUE! cases for "maybe" and for an instance below 1.